In the antique shop interior, several hover events are tied to placeholder props looked up by name (boxes, a lamp, a polaroid chest, a candelabra, gemstone boxes and others) instead of the objects the player is meant to interact with. Hovering should target the intended interaction objects, and the leftover prop references should go.

The script class holds ten GameObject fields, node_Box_01 through node_RoseBook_01. Reset fills each one by calling FindSceneObject with a hard-coded name, and the flow setup then attaches PosScriptEvent_HoverGameObject components to them. As a result, hovers for the chandeliers, a painting and the other spots fire on generic props rather than on the scene's interaction objects. I am retargeting each hover component to the matching interaction copy, such as the chandelier and painting interaction objects. Each hover keeps its SetDiagramName("AntiqueShop_Interior") call so it still carries the scene's diagram name.

Once no hover uses the node_ fields, they have no remaining purpose. I am deleting the fields and their Reset lookups together, because stale name lookups would keep searching for props that may no longer matter. I will also narrow the field-block comment to sequences. This is probably safe for saves, since Save's comment says scene references are not persisted and are looked up again by name. I still need to check that no handler elsewhere reads a node_ field, and the build will catch any that does. A test should confirm that each retargeted hover fires on its interaction object and triggers its proposal or handler as before.